Two problems show up when converting code with these options. For multi-dimensional arrays of generic types, the source-side type name (built with `ArrayList<` when `App._g17` is set, `List<` otherwise) picks up the C++ element form, including `std::vector` nesting and pointer text. With the `u8` string option, the literal's closing-quote position comes out wrong. Both should produce the correct output.

When rank is above one, the code builds two strings. `genericArguments` is the C++ form: nested `std::vector<`, the type, its generic arguments and `pointer`. `originalGenericArguments` is the source-side form, nested with `ArrayList<` or `List<`. But the original form concatenates `originalType` with the just-rebuilt C++ `genericArguments` and `pointer`, so the source type name carries C++ syntax and an asterisk. It should nest `originalType` plus its own prior `originalGenericArguments`. Pointer text has no meaning in that form, so it goes too. Because `genericArguments` is reassigned on the line before, the order matters. I need to read the original arguments before touching them, which they are, since that string is only built afterwards.

For string literals, the code inserts a prefix at `index` before the quote. Every other branch inserts one character (`L`, `u`, …). `u8` inserts two, yet `closeQuote` is treated the same. Probably a shared adjustment elsewhere covers one character, so this branch needs one more increment and braces to hold it. That needs a check. A test should convert a rank-2 array of a generic type on both `App._g17` paths and check the source-side name. It should also convert a literal with StdU8String and confirm the closing quote and the text after it stay intact.